The configuration front end no longer builds. The shared configuration class, the licence object it exposes, and the string-resource assembly have been renamed from the Lannetra naming to the Pmg naming. The main configuration window, and the panes and dialogs it opens, still refer to the old names. The configuration UI needs to compile and run against the renamed types and resources again. Behaviour must not change: the same messages, the same licence-dependent enabling of features, and the same save, help and shortcut prompts.

frmConfigMain keeps a reference to the whole program configuration in moLannetraConfig, typed as oclLannetraConfig. Almost everything the window does goes through that object. The constructor copies PLicenseLannetra.P_AllowOutgoing into POutgoing.P_fLic before any pane reads it. A property decides whether rule-related UI applies by checking PLicenseLannetra.P_AllowRules or a non-empty PSendLogMsgXtern. The load path shows PLicenseLannetra.P_strErrMsg when PInitResult is false and the config folder did not come from the command line. Every user-facing string except the help-file error text comes from LannetraResources.Properties.Resources, including the unsaved-changes prompt, the save error, the shortcut question and the help-file error title.

The configuration class is now oclPmgConfig, its licence property is PLicensePmg, and the resource namespace is PmgResources. Nothing in this form changes meaning; every reference just points at a name that no longer exists. The fix is to retarget those references. The dialogs frmConfigMain creates have to move in the same step, because they take the config object in their constructors. That covers frmPropsPop3Account, uctlRules and uctlIntMailSrv, and probably others, and none of them will accept the new type until their parameters are retyped too. In uctlIntMailSrv the cached licence field is typed as the licence class, so it moves to oclLicensePmg. In uctlRules the LannetraIncoming using goes away. The rule-function enum member it compares against in the new-rule handler is also renamed, so that comparison has to follow. Whether the renamed member keeps the same meaning for deciding which new rules get added to the list still needs a look.

One option is a full rename: change the field names, constructor parameter names, and maybe the Lannetra.Config namespace to match. I am not doing that. I keep moLannetraConfig, oLannetraConfig and moLicenseLannetra, and the namespace, as they are. Only the type names, the licence property and the resource namespace change. That keeps the edit small and mechanical and easy to review line by line. It also avoids touching designer-generated partial classes that share the namespace. The names now read a little oddly, but a cosmetic rename can come later on its own. I also considered a type alias or a shim class under the old name. I am rejecting that, because it would hide the rename and leave two names for one thing.

The details worth getting right are the ordering in the constructor and the conditional guards. The outgoing licence flag still has to be copied before the panes are built, and the licence error still has to be suppressed when PConfigFolderFromCommandLine is set. Both stay as they are, with only the property name swapped. The shortcut prompt must still default to No through MessageBoxDefaultButton.Button2, and the help failure message must still use the program title string. Resources are referenced by member name, so if any key was renamed along with the assembly, the build will catch it here.

Other places still need a search for leftover references. Designer files and .resx-bound code may name LannetraResources directly. Project references have to point at the renamed resource assembly. Any other panes that take the config object, or that read PLicenseLannetra, need the same treatment.

For verification, the first gate is a clean build. After that, a smoke test should open the configuration window with a licence that forbids rules and check that the rules grid and the move buttons are disabled, and that the POP3 notifications group shows its warning label. With a valid licence those controls should be enabled. The test should also check that the save-error and unsaved-changes dialogs show the expected localized strings, and that creating a new rule still adds it to the list.